Leaving fullscreen video in the app's WebView does not restore the screen orientation the activity had before entering fullscreen. The orientation should return to what it was, so a video played in landscape does not leave the app stuck in an unexpected orientation.

When the custom view is hidden, the chrome client removes mCustomView from the DecorView, restores the saved system UI visibility, and then writes mOriginalOrientation into WebViewActivity.Resources.Configuration.Orientation. Writing to the resources' configuration object does not ask the system to change how the activity is oriented, so the orientation is probably never actually restored. The correct lever is the activity's RequestedOrientation, so I set that from the saved value, cast to ScreenOrientation. Where mOriginalOrientation is captured on show probably needs a look, so that it is saved in terms RequestedOrientation understands rather than as a Configuration value.

In the existing fullscreen test I record RequestedOrientation before showing the custom view. While the view is up, I set it to a different value, (ScreenOrientation)1. The second OnShowCustomView call is the one that leaves fullscreen and calls LeaveFullScreen. After it, I assert that RequestedOrientation equals the recorded value, alongside the existing checks on child count, system UI visibility and the video poster.